In the round-bottomed channel primary device, the private field that holds the channel's radius in feet is named DiameterFeet_2. Anyone reading the wetted-perimeter formulas has to decode that name, and it looks like a diameter term at first glance. That makes Theta times it, or pi times it, look wrong even though the maths is right. The field should carry a name that plainly says it is the radius in feet. Behaviour must stay exactly the same. The goal is readability and to prevent a future "fix" that breaks the calculation.

The device stores DiameterInches from argument1. It then sets a private property, DiameterFeet_2, to the diameter converted from inches to feet by Unit.Convert and divided by 2. The comment already says it is kept as a radius in feet for the wetted-perimeter terms. In the wetted-perimeter step, when levelInches is below DiameterInches / 2, the perimeter is Theta times that value, which is the arc length r·θ. Otherwise it is pi times that value plus twice the height of the straight walls above the centre. Each formula only reads correctly if the value is understood as r. The name "DiameterFeet_2" hides that, and "_2" could easily be read as a suffix or a second copy rather than "divided by two".

I am renaming the property to RadiusFeet and leaving the conversion and the divide-by-two exactly where they are. The other route would be to store the true diameter in feet and halve it at each use. That would spread the halving into the formulas and add more places to get wrong, so a plain rename is the smaller and clearer step. The property is private, so callers outside the class are unaffected. Every reference sits in this class: the constructor reset, the reset at the start of the setup routine, the assignment, and the two perimeter formulas. All of them have to be updated together.

No numbers change, so the existing tests for this device should pass untouched. A worthwhile test pins the wetted perimeter for a level below the centre and one at or above it. That confirms the arc term and the half-circle-plus-walls term still match before and after the rename.